Starting a new playback while an earlier one is still running can leave two playback threads active at once. This happens when the old thread has not finished within the wait. Both then send messages to the board and their output interleaves. A replaced playback should stop by itself, so that only the most recent one ever drives the board.

Today the start method sets isPlay to false on the old thread and waits up to 600 ms. It then creates and starts a new thread, and OnThread sets isPlay back to true at its top. If the old thread is slow to notice the flag, it sees isPlay become true again when the new thread starts. It then carries on looping and sending messages, because both the do/while in OnThread and the per-message check in HandleMessage test only isPlay. The shared boolean cannot tell the two threads apart.

I give each thread an ownership check. The loop condition and the per-message check also require this.thread == Thread.CurrentThread, so a replaced thread exits even if isPlay is true. I also move isPlay = true out of OnThread and into the starting code, before Start, so the new thread cannot race against the stop signal meant for the old one. Once a replaced thread leaves its loop it still sleeps and sends START_COMMAND, and I need to check whether that is harmless. A test should start a playback, start a second one while the first is still busy, and confirm that only the second thread's messages keep arriving.